In this dialog, the Close and No buttons both close the form reporting "Yes". Callers that check the dialog result can't tell those choices apart from a real Yes, so pressing No or Close can go ahead as if the user agreed. Each button should report its own result.

In the designer setup, both m_btnClose and m_btnNo have DialogResult set to DialogResult.Yes. Because the form closes with whatever value the clicked button carries, code that calls ShowDialog gets Yes whether the user agreed, declined, or just closed the dialog. That looks like a copy-paste slip from the Yes button's setup. The fix is to give m_btnNo DialogResult.No and m_btnClose DialogResult.Abort. I choose Abort rather than Cancel so that Close stays distinct from a Cancel button, in case the form has or later gets one.

I still need to check every caller of this form. Any code that treats Yes as the only signal for going on should still work. But a caller that used to branch on Yes after Close may now need to handle Abort explicitly.

A test should pin down that clicking each button yields its own result: No gives No, Close gives Abort, and neither gives Yes.